The purchase-order receipt form cannot open a saved document. Loading one fails because the form's helper object is never created before it is used to connect. The toolbar tool names it refers to do not match the tools the toolbar actually has, and the connection is opened with settings that differ from those the other reworked forms now use. The form should load a document by number and replace the grid's lines. Afterwards, saving or editing should be offered only when a document has really been loaded, the division is not "GT" and the location is not PPh-exempt.

Right now `FTampil0` reaches `BL.F_con` with `BL` declared but never instantiated, so the call dereferences Nothing before any SQL runs. It also looks up toolbar tools by the keys "SimpanSJ" and "EditSJ" and connects with `ConDB, UserName, Password, ConServer`. The end-of-load check reads `LokNonPPH`, and the query binds a location parameter, but this class has no field for either. The sibling forms are being moved to `New` instances, the shared `Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_` connection settings and a single "Simpan" tool that serves as both save and edit. This form should follow the same pattern, not keep its own variant.

So I'll declare `BL` with `New`, switch `F_con` to the shared settings and point every tool lookup at "Simpan". I'll also add a location code and an Integer `LokNonPPH` to the form. `LokNonPPH` then defaults to 0, which means "not exempt" per the comment, so editing stays possible unless something sets it. Whatever fills these two fields from the form's caller still needs a look, and `@Lokasi` is probably bound from the location code. I'm also flipping `stsedit` to start False. As it stands, the tool can be re-enabled even when nothing was read. I need to confirm that the reader loop sets `stsedit` to True on a found row, or editing will never come back.

A test should open a known document and check that no exception is thrown. It should also check that the grid holds only that document's lines after a second load, and that "Simpan" ends enabled only for a loaded record whose division isn't "GT" with `LokNonPPH` at 0. A missing document number should leave it disabled.